The player's command line is too lenient. A lone trailing argument, such as "--race" with no value, is silently ignored and the game starts anyway. When the usage message is printed, the process still exits as a success, so scripts can't tell a bad invocation from a good run. Any malformed argument list should be rejected with a nonzero exit code. Separately, the test harness repeats the game's startup steps by hand, so the two can drift apart. Tests should start the game the same way the player does.

Main is void and walks the arguments in pairs with the condition i + 1 < args.Length. An odd final argument never enters the loop, so it is dropped without a word. On an unknown flag it prints usage and returns, which still gives the caller exit status 0. To fix both, I change the loop to visit every argument position and check that a value follows as part of matching "--race" or "--garage". A dangling flag or a stray last word then falls through to the usage branch. Main becomes int: it returns 2 after usage and 0 when the console loop ends, whether through quitRequested or end of input. Returning a code is cleaner than calling Environment.Exit, and it keeps Main usable from tests.

The startup sequence is Levels.Register, the RegisterHost call for ScoreoidHost, LoadLevel and the first Frame. The test harness's Play.Start copies this sequence with a chosen level. I am moving it into a public static Host(garage, level) that both callers use. Play.Start sets RaceType and PlayerCar first and then calls it. That order is fine, because Main also sets RaceType before startup. Tests should pin three things: "--race" with no value prints usage and returns 2, a valid pair still starts the game, and an empty argument list still starts normally.